Saving a report keeps going after the step that shows "SaveReport - error SelriRaReq" fails, so a broken report can still be written. Separately, when the operation list is multi, the first operation never starts its table/colour block. Saving should stop on failure, and every export should begin correctly.

In SaveReport, the failure branch shows "SaveReport - error SelriRaReq" but execution falls through into the file-path logic that uses _SqlServerBrowserFile, so the report is probably still written. The `ok` flag is already available there, so the simplest fix is to return right after that block when `ok` is false. That way nothing downstream runs on a failed request, and no separate cleanup path is needed.

In the loop over `ops`, the block that starts a new table currently requires `!operationlistmulti` in every case. The check for `count - 1 == 0` sits inside that requirement, so with a multi list the first operation never enters the block. Its `if (count == 1)` branch is then never reached. I am moving `count == 1` out as its own OR-ed alternative. The later split every `maxColoriTabella` stays limited to non-multi lists with `thisTable`. For a non-multi list, `count == 1` already passed the old check, so nothing changes there. A test should check that a multi list runs the first-table setup exactly once, that a non-multi list still splits at the same counts, and that a failed save writes no file.